A custom node evaluator written in .NET, by subclassing NodeEvaluatorWrapper, is never called back by the native solver: the native side has no way to reach the managed object when it needs evaluate, init or subsume. Goals have the same problem. Node evaluators should behave like the existing callback wrappers, so native code can call managed overrides during search and the managed object stays alive while native code holds it.

Today the NodeEvaluatorWrapper constructor only stores swigCPtr and hands the upcast pointer to the base class. The native object has no handle back to the .NET instance, so when the solver invokes evaluate, init or subsume there is no route into the managed override. The other callback wrappers solve this with a registered delegate table plus a per-object handle, so I follow that pattern and do not invent a separate mechanism. In the constructor I touch selvato_wrap.initDirector_NodeEvaluatorWrapper, which is probably a static field whose initializer creates InitDirector_NodeEvaluatorWrapper and registers the delegates once. Then I allocate a GCHandle to this and pass its value as a long through setDotnetObjectPtr, which calls the new P/Invoke NodeEvaluatorWrapper_setDotnetObjectPtr.

The handle keeps the object rooted, so a free() method releases it. The native side calls it through the free callback when it drops the evaluator. That C++ side and the register entry points are in other files and still need a look. GoalWrapper gets the same treatment. A test should subclass NodeEvaluatorWrapper, run a search, and check that evaluate and subsume are hit. It should also check that a SWIG pending exception raised by setDotnetObjectPtr comes back out of the constructor.